In the DBContext code that builds update commands by reflection, the MethodInfo for the non-public ProduceCommands method sits in a one-letter variable, `s`. That name tells a reader nothing about what is being invoked. It should get a descriptive name so the reflection sequence reads clearly, with the behaviour left exactly as it is.

This block in DrateVan.Models.DBContext loads the internal UpdateTranslator type from the sender's assembly and creates an instance through Activator with non-public binding. It then looks up ProduceCommands, stores the MethodInfo in `s`, and invokes it with no arguments to get an IEnumerable<object> of commands. The name `s` carries no meaning, so anyone reading the reflection chain has to trace back to see what it holds. I'll rename it to `produceCommands`, after the method it refers to, and change the one Invoke call that uses it.

This is a pure rename. The binding flags, the constructor arguments, the null argument list and the cast all stay as they are. It belongs with the other short or unclear local renames in this cleanup. No new test is needed, because behaviour cannot change. The only check is that the code compiles and that no other reference to `s` remains in the method.